The restore enums (restore direction, restore options, restored file kind) do not have the names that 006's app-data restore and option-export code uses. Because of that, 006's code cannot refer to these values. It should be able to use its own names, mapped to the existing values.

The restore direction enum defines only IOS_TO_IOS-style names such as ANDROID_TO_IOS and ICLOUD_TO_IOS. The options flags enum uses Music and VoiceMemos, and the restored-file kind enum has only RESTORE_FOLDER = 0 and RESTORE_FILE = 1. The 006 code expects WhatsApp, RESTORE_ANDROID, Musics, Voicememos, DataBase and Attachment. The media enums are getting the same kind of alias treatment, so I'll follow that pattern. I won't rename existing members, since current callers depend on them.

For the direction and option names I add aliases equal to the existing members. WhatsApp maps to IOS_TO_IOS, RESTORE_ANDROID to IOS_TO_ANDROID, Musics to Music and Voicememos to VoiceMemos, so the underlying values don't change. This needs care. WhatsApp is not a real direction, so switches over the direction enum will treat it as IOS_TO_IOS, and duplicate-valued members make ToString ambiguous. I should still check whether anything formats or parses these enums by name. DataBase and Attachment are genuinely new kinds, so they get the fresh values 2 and 3. Tests should pin the alias equalities and the two new values.